The XLSX concept-report generators for third-party accounts (claves 90151701, 82101801, 90151602, 78111500 and their siblings in other files) all log the same progress messages: the row count at the start, a running total every so often, and a completion line. Each file tags these with a different log category, such as auditor, UI, screen, INFO or text. Nothing in these writers distinguishes those categories, and the mix makes logs hard to filter and the category type hard to maintain. Every one of these informational messages should carry one common informational category across all report writers.

In this file, each body method logs in pairs. After counting its source collection into contadorArchivos, it sends the "Reporte de conceptos | clave 78111502 | " count line once with TipoLog.TAUditor and once with TipoLog.UI. Inside the row loop, whenever contadorLog exceeds 50, it sends the running total twice. The TAUditor copy is on one line, and the UI copy puts the total after a System.Environment.NewLine. At the end it sends the "Se termino de generar el reporte de conceptos terceros de la versión 3.3" line with TAUditor only. All four bodies, for _body90151701, _body82101801, _body90151602 and _body78111500, follow this same pattern.

The problem is not specific to this file. The sibling report writers tag the same messages with other TipoLog members: one uses Pantalla, one uses INFO, and one uses Text. Five names describe what is really one kind of event, an informational progress message from a report writer. I am consolidating these into a single TipoLog.LOG_INFO member and pointing every such call at it. In this file, every TAUditor and UI argument becomes LOG_INFO. The message strings, the contadorLog > 50 threshold and the reset to zero stay as they are.

I could keep TAUditor and UI and only rename the others. But that leaves the split between auditor and screen in just one file, while every other writer already treats the two copies as the same category or uses the default overload. A single category is what the rest of the code is converging on, so I map all of them the same way rather than invent a per-file scheme. I leave the calls that pass no category, as in the sibling files, untouched. They already go to whatever default LogInfo uses.

There is a consequence I want to be clear about. Once both calls in a pair carry LOG_INFO, the opening count line is written twice with identical text under the same category. The progress pair becomes two entries differing only in the separator before "total:", a " - " in one and an embedded newline in the other. The comment above the final line in the _body78111500 method describes an auditor-only completion message and no UI message. It no longer matches once the category is LOG_INFO, and it needs a look. Collapsing the duplicates is a separate behavioural decision about what consumers of the log expect, so I am not folding it into this rename.

Beyond this file and the three siblings, any other use of TAUditor, UI, Pantalla, INFO or Text elsewhere in the project still needs to be found. That includes the LoggerService routing that probably switches on TipoLog to decide where a message goes, since changing the enum affects it directly. If the old members are removed, the compiler will find the remaining references. If they stay for a while, I should grep for them. The routing for LOG_INFO also has to send messages to wherever the old UI or Pantalla messages used to appear, or the progress updates would disappear from the screen.

A test should run one of these body methods with more than 51 rows through a logger that captures entries. It should assert that every captured entry from the writer carries LOG_INFO, that the count line reports the collection size, and that progress entries appear at the expected cadence. It should also assert that the completion line is emitted once at the end.